The drop-down width calculation loop in this combo box control uses the cryptic names `s` and `tmp` for the current item and its measured width. That makes the sizing logic harder to read and review. Rename them so the loop explains itself, with the drop-down width behaviour left exactly as it is.

The loop walks `Items` and measures each entry's text with `graphics.MeasureString`, using the string directly when the item is a string and `ToString()` otherwise. It adds 10 px of padding to each measurement. It then keeps a running maximum that starts at the control's own width and is clamped to `DropDownWidthLimit` by `Math.Min(Math.Max(...))`. The names `s` and `tmp` hide what each value means. `s` suggests a string even though items can be any object, and `tmp` says nothing about holding a pixel width. I rename them to `item` and `itemWidth`.

This is purely a rename, local to the loop, so no other code depends on these names. I don't restructure anything. Folding the string and non-string branches into one `ToString()` call is tempting, but it is a separate cleanup and I keep it out of a rename. The existing comment's worked example, including the no-items case staying at the control width, should still hold. Any existing sizing test should pass unchanged.